Guild rating rows written by PlayerGuildRatingInfo.Serialize are missing the person-type field that readers expect after position, so every later field is read from the wrong slot. Also, guild rating lists are registered under the player rating list type, so their codec never applies.

Serialize currently writes a name followed by ten ints, with position right after score and wins straight after position. The row layout the receiving side expects has a person-type int between position and wins, probably because guild rows share a format with player rating rows. A guild has no person type of its own, so I write the int value of default(PersonType) in that slot instead of adding a field to the info class. The doc comment changes from eleven values to twelve. I still need to look at the matching DeSerialize to confirm it reads and discards that slot in the same position, so a round trip stays aligned.

Separately, RegisterBitStreamCodecs for PlayerGuildRatingList calls BitStreamCodec.Add with PlayerRatingList as the type argument. That is a copy-paste slip. It leaves the guild list with no codec, and depending on registration order it overwrites the player list codec. It should use PlayerGuildRatingList. A test should serialize and deserialize a guild list and check that wins, looses and draw come back unchanged, and that a player list still uses its own codec.